On the full-screen chart, tapping a drawing other than a horizontal line does nothing. Users cannot pick a trend line or a similar drawing to adjust it quickly. Tapping such a drawing should pick it the way a newly made drawing is picked. A compact editor sheet should then open. It shows the drawing's text if it has any, its colour (the ready swatches plus the colour picker, with line width and dash), its on/off options, and a way into the full settings. The point coordinates should also be editable. The colour and line controls must behave exactly as they do in the full drawing settings, so both screens stay consistent.

Today the drawing settings list builds its colour row inline. It is a DrawingColorParameterViewModel that reads d.Color and writes through SetColorIncludingLevels, so levels follow the colour. It is wrapped in a colour-and-opacity row when the drawing has opacity. The two number rows for LineWidth (1 to 10) and LineDash (0 to 10) call the IncludingLevels setters. The swatch list Palette is private. The colour and line rows sit inside the method that assembles the full settings rows, so nothing else can reuse them.

The new full-screen editor sheet needs the same colour parameter, the same palette and the same width and dash rows. Copying them into the sheet would let the two screens drift apart. For example, one could forget the IncludingLevels setters or use different bounds. So I am pulling the colour parameter into an internal static ColorOf(d, colors) and the two line rows into LineOf(d). LineOf returns them as a sequence so the settings list can AddRange them in the same place as before. I am also widening Palette to internal. The settings list keeps its order and behaviour: text, price, colour (with the opacity wrapper where it applies), then width and dash, then the toggles.

The sheet builds its own colour row from ColorOf plus the palette. It deliberately skips the opacity slider. Around this, the tap handler has to pick the frame of a non-line drawing whose segments pass within touch reach. For that, SelectDrawingFrame in the domain repository becomes public. Horizontal and vertical lines are excluded because that method throws for types it doesn't handle. A drawing with a single anchor gets its point duplicated so the distance still works. The Droid container also needs DroidColorSelectionService registered as itself, because the picker pages take the concrete service.

Tests should pin down a few things. Setting the colour through ColorOf changes the levels' colour too. The width and dash rows from LineOf keep their bounds and steps, and write through the IncludingLevels setters. The settings list still yields the same rows in the same order for drawings with and without opacity. The sheet's colour row and the settings colour row drive the same drawing property.